The single-instance guard does not work on Mono. A named mutex there is not visible to other processes, so a user can start the program twice and both copies keep running. One running instance per user should hold on every runtime, Windows and Mono alike. The guard's callers continue whatever it returns, so a second start has to end at once, not just get a false return.

Right now `SingleApplication.Run` creates a mutex named "Local\\" plus the entry assembly name plus `Environment.UserName`, asking for initial ownership. It returns false when `createdNew` is false. On Mono, named mutexes are not shared between processes, so every instance sees `createdNew` as true and the guard never fires. I also believe the callers ignore the return value and carry on anyway, so a false return does not stop anything even where the mutex does work. I'll check that assumption against the call sites.

I'm switching to a file lock, because Mono exposes byte-range locks to other processes. The lock file lives in `Environment.SpecialFolder.LocalApplicationData`, which is already per user, so the user name can come out of the key. I create that folder first, since it may not exist on a fresh Linux profile. I open the file with OpenOrCreate and FileShare.ReadWrite, so a second process can open it and then fail in `Lock(0, 1)` with an IOException. On that failure I dispose the stream and call `Environment.Exit(0)` instead of returning false. I keep the stream in a static field so the lock lasts as long as the process, and an early return still covers repeated calls. A test should start two processes and confirm the second one exits with code 0 while the first keeps running. It should also confirm that a fresh start works after the first process dies and the OS releases the lock.